Other contract assemblies are gaining their own events service client class under the same short name as the Community one. The event dispatcher code uses that short name, so it may become ambiguous or bind to the wrong service. It must keep calling the Community events service and still build.

This file imports AlneDex.Services.Community.Contracts.Events and refers to EventsServiceClient by its short name. The Marketplace and CommonBusiness events contract namespaces are each getting a client class with exactly that name. If any of those namespaces reaches this file through another import, the compiler either reports an ambiguous reference or, worse, a later edit binds the name to the wrong service. I add a using alias that points EventsServiceClient at the Community client. An alias is looked up before types brought in by namespace imports, so every call site keeps the right binding without change. Qualifying each use in full would also work, but it touches many lines for no gain.

While I'm in the imports, I drop Marketplace Buyers, MarketplaceConfiguration, ServiceModel.Security and Community Roles, which look unused here. That still needs confirming by a clean build. The sibling dispatcher files need the same alias and cleanup. A test should check that the build succeeds and that the dispatcher still calls the Community events service.